ProductsTrackingPage does not build. Several of its partial-class files each declare their own parameterless constructor and their own XamlCompilation attribute, and some carry unused or unresolvable usings. The page should compile with one well-defined construction path so it can open again.

In this file, ProductsTrackingPage has a parameterless constructor that calls InitializeComponent and a XamlCompilation attribute. Other partial files of the same class repeat both. One repeat calls InitializeComponent and then hides sfBusyIndicator. Another is an empty constructor that never calls InitializeComponent. Duplicate constructors in a partial class are a compile error, and the repeated attribute probably is too. The attribute also does little here, because InitializeComponent is written by hand in code. The usings for BrilaVel.Helper and Ixronor look unused, so I am dropping them too.

I am removing the constructor and attribute from this file and from the other ProductsTrackingPage partials. I am not picking one of the existing constructors, because they disagree. Exactly one constructor has to remain somewhere. It should call InitializeComponent once and keep the busy indicator hidden at start. Which file holds it still needs a look. A test should check that the page constructs, builds its tabs, and opens with sfBusyIndicator not visible.